In TWG, if the player taps the RCZB task's trigger while already holding the maximum number of tasks, the click is refused. Freeing a slot and tapping again should then start RCZB, but today it never does. RCZB must be startable once a slot opens.

AT_IssueTask_RCZB_TWG guards ClickATTask with isOne so that it runs only on the first trigger click, and reuses that result in gameTrue for all three rounds. When that first click is refused, the else branch calls FailToCLick and clears triggerEle. isOne is left set, though, so every later tap skips the check entirely and the task can never trigger. The fix belongs in that refused branch: reset isOne to false alongside clearing triggerEle. The next tap then asks again, and setInfo probably sets triggerEle back. I considered dropping isOne altogether, but the round reuse depends on it. The reset also keeps the flag's meaning as "run until a click is accepted," and the doc comment needs to say that.

The test takes the NMJ, ZNBF and HHHHZ tasks, which probably puts the player at the limit. It taps RCZB's trigger and asserts that isTrigger[0] is false. It then fails the mask task by tapping a wrong mask, calls FailThen without retry to free a slot, taps the trigger again, and asserts that isTrigger[0] is true with no errors.